When a product runs from the command line, its messages still pop up as modal message boxes. A scripted or unattended run then stalls until someone clicks. In a command-line run, messages should go to the console instead, and the run should carry on without any user input.

Today ComConsole only takes care of /out:file (or /out_to:file). InitializeConsoleMode finds the matching argument, or returns early if there is none or a file is already open. Nothing records that the process is in console mode. So MetroMessageInternal.ShowInternal cannot tell a command-line run from a normal one, and it always calls MessageBox.Show. I'll add a read-only IsConsoleMode property. It is set before the early return in InitializeConsoleMode, so it is true even without /out. UninitializeConsoleMode clears it before its own early return.

ShowInternal then checks the flag after logging. In console mode it writes the text to the console and returns the result of the box's first button: OK, Abort, Retry or Yes. Because it goes through Console.WriteLine, the text also lands in the /out file when one is redirected. Callers that branch on the returned result probably need a look. Tests should check that the flag follows init and uninit, with and without /out, and that each button set returns its first button.